The arena keeps the grid cell, merged collider and top-down setup camera prefabs private, so a development-mode grid cannot be built from the same parts the arena uses. Each cell's trigger also spans the full cell, so its edges meet the neighbours' edges exactly. I suspect this makes cells next to a wall, or next to each other, report contacts they should not, which corrupts the walkable map. The restore point's effect sprite also needs the same depth handling as other effects. I want grids built from the arena's prefabs to mark exactly the cells that overlap obstacles.

Right now grid_cell, pps_collider and camera_obj_prefab sit in the long private GameObject list beside the effect prefabs. They are assigned in Prefabs() and registered with Engine.Prefab. I need a second grid_creator_s, set up the way the example sets up its grid, to receive these exact objects through its grid_cell, my_collider and pps_camera fields. I will move the three into a public declaration next to the other public prefabs and take them out of the private list. Copying them elsewhere, or rebuilding them in the tests, would let the two setups drift apart, so I am not doing that.

The grid_cell trigger box is 10 by 0.2 by 10, centred at (5, 0, 5). Its faces therefore sit exactly on the cell boundary, where they meet the triggers of the four neighbouring cells. At that shared edge, contact is decided by touching, not by real overlap. That is probably why a cell next to a wall, or next to another cell, can count as blocked. I will shrink the box to 9.8 by 9.8 and keep the same centre, leaving a 0.1 margin on each side inside the cell. A cell will then only register obstacles that really enter it. I will put a comment on the box saying why it is smaller than the cell. The margin is small enough that a wall crossing a cell by more than that still marks it. The plane mesh and the cell_s component stay as they are.

For the restore point, I will add render_depth_s to the effect sprite rp.ef. I am not fully sure what that component does beyond how other effects are drawn, and I need to check that. Tests should build a 4 by 4 dev grid with two-unit cells lying across the inner wall's south face. They should check that only the rows that truly overlap the wall are marked, and that an enemy paths around the wall without entering it.